The shared logger accessor is not safe when several threads use it at once. If two threads log for the first time together, both can find no logger yet and each builds its own. That can create two Enterprise loggers, or write the "enterprise logger init failed" message twice. The logger should be created exactly once and every caller should get that one instance, whatever the threading.

GetLoggerInstance lazily fills the static _loggerInstance. It checks for null and then tries to construct a TEnterpriseLogger. If that throws, for example because the Enterprise Library configuration is missing, it falls back to a TTraceLogger and writes the formatted error through it. Nothing guards the gap between the null check and the assignment. Concurrent first calls can each construct a logger, and one instance overwrites the other. In the failure case the initialisation error may be logged more than once. Callers may also end up holding different instances for a moment.

I'll add a private static readonly lock object and wrap the whole check-and-create block in a lock on it, leaving the try/catch fallback logic as it is. I'm not using double-checked locking without a lock around the read, and not Lazy<T>, because of the target framework this namespace seems built for and to keep the change small. Taking the lock on every call costs little next to the logging itself. Whatever follows the block and returns the instance stays as is. A test should start many threads that call the logger at the same time. It should check that only one instance is ever created and that the fallback error is written once when the enterprise setup fails.